Clean up misleading local variable names in the role and user grid edit handlers. In the role grid, the checkbox for the "EnabledStatus" column is named as if it were an expiry-time checkbox. The default-page pattern variable is PascalCase, and there are similar issues in the user grid. Behaviour must stay exactly the same. The goal is only to make the code readable and less confusing to maintain.

In the role grid's cell-edit handler, the branch for the "EnabledStatus" column finds the CheckBox in args.EditingElement. It stores it in ExpairTimeCheckBox, a name that is misspelled and wrongly suggests an expiry-time column. It then returns early when IsChecked already equals editedItem.EnabledModel. The default-page branch pattern-matches SelectedItem into a local named DefaultPage. That PascalCase local reads like a property, right next to DefaultPageModel. I'm renaming these to enabledCheckBox and defaultPage. Both are purely local, so nothing outside these scopes refers to them.

The user grid handler has the same kind of issue, so I'm fixing it at the same time. There, the pattern variable column becomes checkBoxColumn, and the misspelled currendRole becomes currentRole. The conditions and control flow stay as they are, including the precedence of || and && in the default-page check. I'm not adding parentheses, because that would look like a logic change. No new tests are needed beyond confirming that the code builds and that the existing edit handling still behaves the same.